PIXEL_INPUT.Update tests its RESET and GUARDAR flags by comparing each one against a local variable that always holds true. It works, but it reads oddly. The same pattern shows up in other scripts. I want the comparisons to read as plain boolean tests, with no change in behaviour, so the code is easier to follow.

Right now Update declares a local `flag = true` and then checks `RESET == flag` and `GUARDAR == flag`. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local adds nothing. It just makes a reader stop and wonder whether flag ever changes, and in this method it never does. I will drop the local and write `if (RESET)` and `if (GUARDAR)`. When a branch runs stays exactly the same: reiniciar starts and RESET is cleared, and for GUARDAR old_id is set to -1 before guardardiseno runs.

I won't move the constant into a field or keep the comparison as `== true`. Either choice keeps the noise I'm trying to remove. I'm doing the same cleanup in the tutorial, sound, event-panel and input scripts, and I'll reword the INPUT_A comment that explained the `==bol` trick. No new edge cases appear. A test only needs to check that setting RESET or GUARDAR still triggers its coroutine once and that the flag is cleared afterwards.